The conjoint simulation settings dialog has two problems. First, every time the dialog's view model is created, another limit-change handler piles up and outlives it, so editing a limit also runs the logic of earlier, closed dialogs. Second, saving with result limiting turned off can fail or misbehave when the number-of-sets field holds something that isn't a number, because that field isn't validated in that case. Limit edits should only affect the open dialog, and saving should work whatever the unused field contains.

In Create, I set the static ObjectiveLimitItem.ChangeAction by combining the existing delegate with a new lambda. That lambda captures vm, so every dialog ever opened stays referenced, and each one's handler runs on every limit edit. It marks old view models dirty and resets their ObjectiveLimits. Because the field is static, I can't tie the handler to one instance without a larger redesign. The smallest fix is to assign the new lambda instead of appending it, so only the most recently created view model reacts. This assumes only one such dialog is live at a time, which I should confirm. I also need to update the comment that describes the old behaviour.

On save, SetsToReport is filled with Convert.ToInt32(NumberLimit) no matter what LimitResults is. Validation is skipped when LimitResults is false, so an empty or non-numeric value throws. I'll convert when LimitResults is true. When it is false, I'll convert only if int.TryParse succeeds, and otherwise leave the existing SetsToReport alone rather than reset it. Tests should check two things: saving with LimitResults off and garbage text in NumberLimit doesn't throw and keeps the prior value, and after creating two view models, a limit edit marks only the second one dirty.